When goods lines are exported to the sheet, the list of line amounts and discounts comes out wrong. It gets one entry per field instead of one per goods line, and the amount and discount always read as zero. Each goods line should give exactly one entry carrying its real ThTien amount and STCKhau discount, because later steps rely on these values.

Right now the code walks the child elements of each goods line node and writes each one's InnerText into the column looked up in HHDVu_Columns. The items.Add call sits inside that inner loop and asks each child `sub` for its own ThTien and STCKhau children. Those fields are probably leaf elements that are siblings under the line, so the lookups come back null and the fallback of 0 applies. As a result the list gets a zero entry for every field written, often several per line for the same row m_LastRow + rowCounter. Whatever reads `items` afterwards, probably for totals or discount handling, sees duplicates carrying no amounts.

The fix is to record the item once per line, after the inner loop, and to read ThTien and STCKhau from the line node itself. I keep the existing null and empty checks so a line without an amount or discount still gets 0. That is also the form the existing ternaries already express. The row index stays m_LastRow + rowCounter, which matches the row the cells went to. A test should feed a line with known ThTien and STCKhau values and assert that exactly one ItemRow comes back with those decimals. A second line that lacks STCKhau should give a discount of 0.